The station kinematics code in Garretor.Motion is hard to follow because many variables and parameters have cryptic names: `a`, `b`, `c`, `o`, `dev`, `ii`, `res`, `args`, `pI`, `dG`, `trigeV`, `Greduceapart`, `mindicate`, `m5`, and in the related conversion routines `homo`/`Homo`. Anyone reviewing or debugging the transform, offset, axis-limit and axis-lock logic has to work out what each value means before reading the math. I want these renamed to say what they hold, using the same names across files. This is a readability cleanup only: every result and every return code must stay exactly as it is.

The code here builds and solves station transforms. `BuildTransform` turns a `Pose6D` into a 4×4 matrix. It takes a feature vector from `BuildPoseFeatureVector` and dots it with rows of a 12-column parameter matrix. `SolveLinearAxes` splits the parameter rows at `i * 4 + 3` into a 3×9 rotary block and a 3×3 linear block. It subtracts the rotary contribution from the target's translation column and solves with the inverse of the linear block. The public routines `WorkPiece_Offset`, the tool-offset routine, `Set_Axis_Limit`, `Lock_RotAxis_A` and `Lock_RotAxis_AC` all fetch a `StationData` from `stations`, change it, and write it back, while `Get_Axis_Limit` only reads it. The math is dense, and names like `o`, `dev`, `ii` and `dG` hide which value is the target, which is the parameter matrix, and which is a working copy.

The problem is only naming. The meaning is in the code, but every reader has to recover it again. I will give each name its role. In `SolveLinearAxes` that means `target`, `angleB`, `angleC`, `parameters`, `features`, `rotaryFeatures`, `rotaryPart` and `targetPosition`. In `BuildTransform` it means `pose`, `parameters`, `features` and `transform`. Every `stations.TryGetValue` out variable becomes `station`. The working matrix copy becomes `transform`, and the offset position becomes `offsetPoint`. In `Lock_RotAxis_AC` I will use `trigTerms` and `rotaryTerms`. In the Z-raise helper I will use `zPerUnit` and `zToGo`, and `DirectionFromAngles` gets `angles`. The Axis5/PosAng conversion routines in the other file use `homo`/`Homo` for the same two things, so I will rename them to `station`/`transform` so one name means one thing everywhere.

I am deliberately not restructuring anything. In `SolveLinearAxes`, the copy of `features` into `rotaryFeatures` runs inside the outer `i` loop. In `WorkPiece_Offset`, the write-back of `WorkPieceOffset` and `stations[stationID]` sits inside the column loop. The local `v` in the offset methods keeps its name. A pure rename is easy to review, and anyone can see it cannot change numbers. Any change to loop structure or control flow deserves its own review, where the effect on results can be judged by itself.

Edge cases are mostly about the compiler, not the math. In `Set_Axis_Limit`, the else branch reassigns the out variable to a new `StationData`, so the renamed `station` has to stay a plain local for that to compile. `transform` must not clash with any field or other local in the same scope. `SolveLinearAxes`, `BuildTransform` and `DirectionFromAngles` are private, but I still need to check the call sites for named arguments. Renaming `a`/`o`/`m5` would break those calls. I expect the calls are positional. The Chinese comments about angle-to-radian conversion stay as they are, and the degree-to-radian arithmetic is untouched.

Nothing outside these files should need to change. The public signatures keep their parameter names (`stationID`, `offset`, `axis`, `max_pos`, `min_pos`, `th_A`, `thetaA`, `thetaC`), so callers using named arguments are unaffected. The `CopyUnmanagedArray` helper in the other file gets the same treatment (`source`, `count`, `result`, `i`) for consistency.

Tests should pin the behaviour in place, since none should change. For a station with a known parameter matrix, I would check that `BuildTransform` and `SolveLinearAxes` return the same values as before. I would also check that `WorkPiece_Offset` and the tool-offset routine produce the same `TransformMatrix` and stored offsets. The lock routines should still zero the expected columns and fold the trig terms into column 8. `Get_Axis_Limit` should still return `AxisLimitNotSet` when min equals max. A round trip through the Axis5/PosAng conversions, plus an unknown station ID returning `StationIDNotExist`, covers the other file's renames.